The music mini-game code uses unclear local names. In the object generator, both pool accessors call their popped object `getted`. Around it there are also `toReturn`, `returntoReturn`, `d`, and constructor parameters `r` and `l`. Readers cannot tell what these values hold. The names should say what each value is, and the game's behavior should stay exactly the same.

In GetObjectForLane, the object popped from dotsObjectPools is a note dot. The method activates it, parents it to the lane, resets its local scale and returns it. GetParticlesForBubble pops from particlesObjectPools instead. It activates the object, clears its ParticleSystem, attaches a PushMe that hands it back to that lane's pool after 0.6 seconds, places it at the given position and detaches it from its parent. Both methods call the value `getted`. That hides the difference between the two, so I'll rename them to `dot` and `particles`.

This is purely a naming cleanup in the same pass over MusicMiniGame. There, CreateText's parameter and local become `prefab` and `text`. The Do method's `returntoReturn` becomes `finished`. In UpdateTime, `d` becomes `timeLeft`, and the comment that explains it is updated to match. FloatPair's parameters take the names `smaller` and `bigger`, which means the fields need `this.` qualification. I'm not reordering or changing any statement. Pool indices, the 0.6f delay, the parenting order, the clamp and the lerp all stay as they are. The only risk is a missed reference or a shadowing slip in FloatPair, and compiling will catch either. There's no new behavior to test. A quick play-through should show dots, particle bursts and the clock acting as before.